If the RemoteConfigManager is destroyed while its initial config fetch is still in progress, it still subscribes to RentadexDMAIPC's message event once the fetch finishes. That leaves a handler on a dead object. Separately, a coroutine waiting on the in-flight fetch can hang or throw once the fetch clears its reference. Destroyed managers should not subscribe, and waiters should always finish.

After awaiting FetchConfigs, the async startup method subscribes MessageEvent to RentadexDMAIPC.instance.OnMessageEvent. Nothing checks whether the component was destroyed during the await. If it was, OnDestroy has already run, presumably unsubscribing, and this late subscription is never removed. The fix is to check `this != null` as well, which uses Unity's overloaded null check for destroyed objects, alongside the instance check. Moving the subscription before the await would avoid the gap, but it would deliver messages before configs are loaded, so I'd rather keep the order.

In the waiting branch of the coroutine, the WaitUntil lambda dereferences currentFetch. The fetch's finally block probably sets that field to null, so the next poll would throw a null reference. Treating null as done ends the wait correctly. A test should destroy the manager mid-fetch and assert that no handler remains. It should also start a second waiter, let the fetch complete and clear the field, and assert that the waiter finishes without an exception.